The upload-evaluation page shows the supplier id, company name, year and month from the ZD query string exactly as received. A company name containing "&" or similar characters ends up in the page as raw markup instead of readable text. These values should be displayed literally.

Today the page load splits ZD on semicolons and assigns each trimmed part straight to lblSnID, lblCompanyName, lblYear and lblMonth. A Label renders its Text as is, so a name like "X & Sons" goes into the HTML unescaped. The fix belongs where the text is assigned, so I'll wrap all four parts in HttpUtility.HtmlEncode, which means a using System.Web is needed. Encoding only the company name would be narrower, but the other three parts come from the same query string and render the same way. Plain ids, years and months encode to themselves, so the stored file name, probably built from these labels, should stay unchanged. If something reads lblCompanyName.Text back, it would now get encoded text, and that is worth checking.

For the test, I'll extend the existing upload test so the company part of ZD is the supplier name plus " & Sons". The test then checks that the page HTML contains "&amp; Sons" and that the Block Rate import still reports 上传成功. That covers both the escaping and the fact that the upload is not broken.